Several controller actions in the insights portal store an awaited result in a local variable only to return it on the next line. Examples are the custom-field getters and updaters for robot logs and queues, and the authorization check. The same pattern appears in the render-task polling code. These throwaway variables add noise and make simple pass-through methods look more involved than they are. The wanted outcome is a tidier controller: each of these methods returns its awaited result directly, and behaviour, responses and authorization semantics stay exactly as they are.

Today each endpoint in this controller first checks permissions. If that passes, it awaits GetMetadata or UpdateMetadata with the tenant and a JsonObjectType of ROBOTLOG or QUEUE. It assigns the result to a variable such as processCustomFieldsResponse or queueCustomFieldsResponse and then returns that variable. The authorization helper method reads the user id from Request.HttpContext.Items and awaits _authorizationHelper.IsAuthorizedAsync with the "insights:management:edit" permission. It stores the result in isAuthorized and returns it. None of these variables is logged, inspected or reused, so they only add lines.

I'm inlining each one as a direct return of the awaited call. I considered dropping async/await and returning the Task directly. I'm keeping await: returning the Task unawaited would change how exceptions surface. The point here is tidiness, not restructuring. The unauthorized branches and their ClientErrorCode.PermissionsUserUnauthorized responses stay as they are. The arguments, including the new System.Guid(userId) conversion and the permission string, are passed unchanged. So parsing behaviour for a malformed user id is identical. One queue getter has a stray blank line before its closing brace; I'm leaving that alone.

The same pattern shows up in the render-task polling lambda passed to policy.ExecuteAsync in another controller, so I'll tidy that too. Inside the lambda the await must stay, so the retry policy still observes failures from _portalLookerClient.GetAsync. No tests should need new assertions, since behaviour is unchanged. Existing tests for the metadata endpoints and the authorization path should still pass and confirm that nothing shifted.